When an order price gets clamped to the exchange's upper or lower limit price, it comes out in the wrong currency. The clamp multiplies the limit by the exchange rate. The order price should stay in the instrument's own trading currency so orders aren't sent at the wrong prices.

In the limit-clamping branch, two values are bounded. calcPrice is bounded by UpperLimitPrice or LowerLimitPrice times exchangeRate, and orderPrice is bounded by the same converted figure. calcPrice is the value passed to CheckRegistLimitContinAuction, so it probably lives in the converted, settlement-side currency. orderPrice is what actually goes to the exchange, and the exchange limits are quoted in the instrument's own currency. Comparing orderPrice with a rate-scaled limit mixes the two units. Whenever exchangeRate is not 1, the order can be clamped to a wrong value or not clamped at all.

The fix is to compare orderPrice with the raw limit in both the Min and Max branches and leave calcPrice's conversion alone. It is tempting to "fix" calcPrice the same way, but calcPrice feeds the continuous-auction check and should keep its scaling. I should still confirm that orderPrice is never converted elsewhere before this point. A test should use an exchangeRate other than 1 and a price beyond each limit. It should assert that orderPrice equals the raw limit and calcPrice equals the limit times the rate. It should also cover a zero limit, which skips clamping entirely.